When an AS_ApplyUpdates or EjecutarSQL call times out, the client logs in to the server again and sends the same request a second time. If the first request had already reached the server, the delta or the SQL gets applied twice, and that can corrupt data. A timeout should be reported back to the caller as an error, not retried. Retrying on a dropped connection should keep working as it does now.

At the moment the TimeoutException handlers in the AS_ApplyUpdates wrapper and the EjecutarSQL wrapper call InicializaServer() and then run the same server call again. For the SQL path, the comment already admits this means the SQL may run twice. A timeout does not tell us whether the server received or finished the request. The only outcome we can be sure of is that the client stopped waiting. That makes a blind retry unsafe for any operation that changes data. Connection-drop handling is a separate case, because a dropped link probably means nothing was delivered, so I am keeping that retry.

In both timeout handlers I plan to throw a COMException that carries the exception type name and Message, like the generic Exception branch probably does. The caller then decides what to do. This costs some convenience, since a slow but harmless query now fails instead of being retried, but it is the only choice that avoids duplicate writes without server-side idempotency, and this code has no sign of that. The comment above EjecutarSQL needs updating to match. A test should force a timeout and check that the server call runs exactly once and that a COMException reaches the caller. It should also check that a dropped connection still triggers one re-login and one retry.